The structs that describe the native serial-port layouts claim things nothing relies on. They carry fixed sizes, and two of them declare fields: a handle on the root and an embedded port plus root in the implementation struct. Module1 never builds these values; it only receives pointers and reads at fixed offsets. The declarations should say only that, so nobody trusts sizes or fields that the code never checks against the real native layout.

Right now every native layout type in ComHelper except ComHelperRoot has a StructLayout attribute with an explicit Size: 96 for CSerialPort, 20 for _OVERLAPPED and _COMMTIMEOUTS, 28 for _DCB, and so on. ComHelperRoot declares an int Handle. SerialPortImpl in ComPortNative embeds a CSerialPort and a ComHelperRoot by value. The header comment says Module1 reads these through pointers at fixed offsets and that the library never creates them. So the sizes and fields are descriptive noise, and they can drift from what the offsets in the doc comments actually assume. I want them all to be empty opaque structs. I'll drop the then-unused InteropServices import and reword the comment to say the types are only passed by pointer and read at offsets.

The risk is code that depends on the managed shape. If anything uses sizeof on these types, does pointer arithmetic or indexing on them, touches .Handle, .Port or .Root, or marshals them by value, stripping the sizes and fields would change its behavior or break the build. An empty struct has a different size from a 96-byte one, so any stride or offset computed from the type would move. I still need to search Module1 and the rest of the project for such uses and switch them to raw byte offsets if any turn up. The build should confirm no field access remains. A test should check that the values Module1 reads at its fixed offsets, such as the handle at +24 and the error fields at +28 and +32, stay exactly as before.